The query timeout, cache expiry and row limit for the address get, save and delete calls are looked up by keys that do not match the stored procedures they govern. The read path uses a general address cache type, and save and delete cast bare numbers such as 284 and 20036 into that same cache-type enum. So nobody can tell which setting a command uses, and tuning one procedure may affect another. Each address procedure should take its settings from its own entry. The other data silos should follow the same scheme.

Right now the address silo asks RENNONOR.DataLayer three different ways. On a cache miss, the read path passes CacheTypes.Address to GetQueryTimeout, GetCacheExpiryMins and GetMaxRows. The save command gets its CommandTimeout from GetQueryTimeout(CType(284, CacheTypes)), and the delete command from GetQueryTimeout(CType(20036, CacheTypes)). Those two casts are magic numbers forced into an enum that has nothing to do with them, and I can't say what either value stands for. Other silos are just as mixed. ContactLog uses a Tables value and CType(12, Tables). StocktakeItem uses DataBase.QueryTypes. ClientStatement uses Views and Procedures constants. ProductSubCategory keys on generic GET_EVENT and SAVE_EVENT, so every get shares one setting and every save shares another.

The root cause is that the settings are meant to be per call, but no single identifier set describes the calls. I want one enum with one member per stored procedure, so the key names the procedure being run: usp_GetAddress for the cached read, usp_SaveAddress and usp_DeleteAddress for the commands. Constants.Enums.DBProcData is probably the right home, since the other silos need the same treatment in the same pass. I'd rather not keep the cache-type enum and just add named members for 284 and 20036. That would leave save and delete timeouts sitting under a caching concept, and it wouldn't fix the ProductSubCategory collapse onto shared event keys.

The main risk is whether anything is configured under the new keys. If the DataLayer getters match on the enum's underlying value, the new members have to line up with existing configuration, or the settings have to be re-keyed. Otherwise every call quietly falls back to whatever the getters return for an unknown key, and I still need to check what that is. I also need to check that the getters accept this enum type, or add overloads. The comment that settings are read on every miss still holds, since the calls stay in the miss branch. ProductSubCategory's delete path and any other silos not in this pass still need a look.

A test should set distinct timeout, expiry and max-row values for usp_GetAddress, usp_SaveAddress and usp_DeleteAddress. It should then assert that the cache item and each SqlCommand pick up their own values, and that changing one procedure's setting leaves the others alone.